The catalog sync service keeps the list of rows it has just uploaded in shared state on the service instance, and uses that list to mark rows as synced once the server accepts the upload. If two uploads overlap on the same instance, one can clear or refill the list while the other is still marking rows. A row could then be marked synced even though it was never sent, or the marking could fail partway through. Each upload should mark only the rows that it actually sent, with nothing left over between runs.

Right now the upload path clears an instance field, `_uploadedPendingRows`, and refills it through `RememberSentRows` for four tables: Categories, Products, SpecialPriceTypes and ProductSpecialPrices. It then calls `FinalizeSuccessfulUploadAsync`. Inside the transaction, `MarkAllPendingSyncedAsync` loops over a hard-coded array of the same four table names. For each name it filters the field with `Where` and runs one `UPDATE` per row. That `UPDATE` sets `sync_status` to 'synced' only when the key matches, `last_updated` equals the value that was sent or is null, and the status is still pending. The guard itself is good: a row edited after it was sent keeps its pending status. The problem is where the list of sent rows lives.

Because the list is a field, it is shared by every call on the same instance. I would guess the service lives long enough to be reused, probably as a singleton or a long-lived object, and that still needs a look. The enumeration inside `MarkAllPendingSyncedAsync` awaits `ExecuteNonQueryAsync` while it walks a lazy `Where` over the list. If a second upload reaches `_uploadedPendingRows.Clear()` during one of those awaits, the first upload either throws because the collection changed, or it goes on marking rows that the second upload collected. Even without overlap, the field holds stale data between runs. Nothing about the upload needs this state to outlive the call.

The simplest fix is to make the sent-row list a local in the upload method and pass it down. `FinalizeSuccessfulUploadAsync` takes the list as a parameter and hands it to the marking method. With no instance state left, `MarkAllPendingSyncedAsync` and the helper that collects rows can both become static, and the compiler then stops anyone from bringing back a hidden dependency on the field. I could have put a lock around the field instead, but that would serialize uploads and leave the stale-state issue unsolved. A local list answers both. The hard-coded table array also goes away. Its only job was to group the `UPDATE`s by table, and the rows are already added in that same order: categories, products, special price types, then product special prices. A single pass over the list produces the same statement order and avoids filtering the whole list four times.

Edge cases stay as they are. When `row["last_updated"]` is null, the value is still passed as `DBNull.Value`, so the `IS NULL` branch still matches. Keys are still converted with `Convert.ToInt32` on the same key fields. The table and column names are interpolated into SQL from the fixed literals at the call sites, as before. An upload with nothing pending produces an empty list, and the transaction then only runs `AlignLocalCatalogTimestampsAsync`.

The field declaration and `RememberSentRows` have no other callers that I can see in these hunks. I still need to search the project to confirm nothing else reads `_uploadedPendingRows` before I remove it. Everything else around the upload stays the same: the return value of pending count and server time, the server-time fallback, and the transaction that commits both marking and timestamp alignment.

A test should run two uploads on one service instance with different pending rows and check that each one marks only its own rows as synced. A second test should change a row's `last_updated` after it has been collected but before finalization, and check that the row stays pending. It is also worth checking that rows with a null `last_updated` are marked synced, and that all four tables are updated in a single successful upload.